Converting a local file path to a URL path breaks when a file or folder name contains "#" or "?". Those characters come through unescaped, so the URL treats them as fragment or query markers and the rest of the name is lost. Such names should survive intact.

Right now UrlEscapeFilePath splits the path on PathSeparator, runs each segment through Uri.EscapeUriString and joins the results with "/". EscapeUriString escapes for a whole URI. It leaves reserved characters such as "#" and "?" alone because in a full URI they mark the fragment and the query. Inside a single path segment, though, they are only part of a name. A file named "a#b.txt" therefore turns into a URL whose path stops at "a" and the rest becomes a fragment. I'll append "%23" and "%3F" replacements to each segment after EscapeUriString. That is narrow and keeps every other character escaped exactly as before.

Uri.EscapeDataString would also escape these, but it escapes much more, and it would change output for names that work today. The order of the steps matters. EscapeUriString already turns "%" into "%25". Replacing "#" and "?" afterwards creates fresh escapes that nothing escapes a second time. The empty and whitespace early return stays as it is, and the doc comment should mention the new behaviour. Tests should cover "#" and "?" in a middle segment and in the last segment, a name containing both, a literal "%" next to them so the result shows no double escaping, and paths without these characters so their output is unchanged. Any callers that already worked around "#" by hand probably need a look.